When the remoting persister proxy is initialized with a non-JSON serialization format, its requests are still labelled as JSON in the Content-Type header, even though the body is serialized in the chosen format. The header should state the format picked at initialization, so the server can read the body correctly.

Right now Initialize takes a format, builds the Formatter from it with FormatterBase.Create(format, true), and then drops the format. The code that builds the WebClient therefore has nothing to go on and hardcodes ContentType.Format(SerializationFormat.Json), as its own comment admits. The body and the header disagree whenever the format is not JSON. I could try to get the format back from the Formatter instance, but FormatterBase probably doesn't expose that reliably. A small protected static Format property, set next to Formatter in Initialize, is simpler and keeps the two in step.

The request code then calls ContentType.Format(PersisterProxy.Format), and its comment needs to say the header follows Initialize. One edge case is a request made before Initialize runs. Format would hold the enum's default value, and whether that is Json still needs a look. A test should initialize with a non-JSON format and assert that the outgoing Content-Type matches it, and a JSON run should keep today's header.